A handful of small untidy spots in BookSpaner's spawn logic need a cleanup pass that changes no behaviour. There are one-use temporary index variables that just hold the last element's index, and a stray doubled semicolon after the DisableComboTime call. They add noise and make the switch cases harder to read.

In the state switch, case 10 and case 20 each declare a throwaway int (a, then b) set to mProjList.Count - 1. It is used once, to index mProjList and fetch the BaseProjectil of the most recently added projectile. Those names say nothing, and locals declared directly inside a case share the whole switch's scope, so each case needs its own name. Indexing with mProjList.Count - 1 inline removes both variables and that scope concern. It evaluates the same expression at the same point, so behaviour is unchanged. That includes the case where the list is empty: it would throw exactly as before. Separately, in the "Well done!" branch, GameManager.instance.DisableComboTime() is followed by an extra empty statement, and I drop it.

I keep proj2 and proj3 as named locals because each is used several times afterwards. The same kind of cleanup is probably worth doing in the other scripts while I'm at it. Nothing here alters logic, so a test only needs to confirm that compilation and the existing spawn sequence still behave as before.